Opening and closing special windows keeps shrinking the background music volume. Each time a window closes, the music drops to half, and it never comes back up when a window opens. After a few cycles the music is nearly silent. The volume should return to its previous level.

Right now `CheckBgm` only acts when the current clip's name equals `audioName` and `isWindowOpen` is false. In that case it halves `bgm_audio.volume`. When a window opens, nothing happens, so the halving is never undone. Repeated closes compound to 1.0, 0.5, 0.25. The cause is that the branch is one-sided. I'll drop the `!isWindowOpen` guard and make the assignment symmetric: double the volume when the window opens, halve it when it closes. I considered saving the volume and restoring it, but that would need new state. The multiplicative pair keeps the method self-contained.

There is an edge case. Doubling only balances halving if the calls alternate. Two opens in a row would push the volume above where it started, and Unity's AudioSource volume tops out at 1. The callers probably alternate open and close, but that still needs a look. A test should check that a close followed by an open returns the original volume. It should also check that a clip-name mismatch leaves the volume unchanged.